The achievement for hiring 10,000 mages never reaches Game Center. Its enum value has no entry in the mapping to a Game Center achievement ID, unlike the other hire achievements. Players who earn it should see it reported like the healer, spearman and cannon ones.

In CGameCenter, a switch over enumAchievement turns each value into an ID key string. HireHealer10000, HireSpearman10000 and HireCannon10000 each have a case, and so do KillMonster10000, KillBoss2000 and GetStar108. HireMage10000 has no case, so it probably falls through to whatever `res` holds by default. That means the mage achievement either reports nothing or reports the wrong thing. The fix is one more case returning "ACHIEVEMENT_HIRE_MAGE_ID", placed next to the other hire entries and written the same way. I am not changing the default branch, because giving the missing value its own entry is clearer than making the fallback handle it.

I still need to check that "ACHIEVEMENT_HIRE_MAGE_ID" resolves wherever these keys become real IDs, probably a config or lookup table. I also need to check that the mage-hire counter actually triggers HireMage10000. A test should map every enumAchievement value, check that each one returns a non-default key, and confirm that HireMage10000 maps to the mage ID.